The evaporation parameter class still declares its overrides and locals with the `Float32` alias (`Float32[][][]`, `Float32[][]`, `Float32[]`), while the rest of the parameter classes are being moved to the built-in `float` keyword. This includes rainfall, water-depth-with-ice and tracer. The mixed spelling makes signatures inconsistent across overrides and ties the code to an alias that is being phased out. The evaporation class should use `float` throughout its `GetValues` and `GetTimeSeriesValues` code. Behaviour must stay exactly the same.

`GetValues` warns through `DialogService.Show` and returns null when `m_out` is null. Otherwise it reads a `[cell][time][3]` array via `m_out.ReadData`. `GetTimeSeriesValues` builds the same shape with evaporation in slot 0 and NaN for dry cells, using locals `waterDZ` and `depth`. All of this is typed with `Float32`. `Float32` is almost certainly an alias for `System.Single`, the same type `float` names, so the types themselves are fine. The problem is inconsistency. The sibling rainfall class and others are switching their overrides to `float`, and this file should match.

The switch is purely a spelling change in the `GetValues` and `GetTimeSeriesValues` signatures and in the `values`, `waterDZ` and `depth` declarations. Nothing about the logic moves. The dialog text with its "outout" typo, the `GetTimeIdx` call, the `cellIdx.Length` read on a non-null `cellIdx`, and the NaN handling all stay as they are. I am not fixing the typo or the null-`cellIdx` assumption here, to keep the change mechanical.

An override must match its base signature. If the base class still said `Float32` but the alias maps to `Single`, it would compile either way. Even so, the base declarations and any remaining `using Float32 = ...` alias still need a look. The alias can only be dropped once no file refers to it. No behavioural test is needed beyond a clean build. Existing evaporation time-series and plan-view results should come out identical.